Whispering to someone who is not online gives the sender no feedback. The message seems to go nowhere. The sender should get a clear "user offline" error, should not see a whisper delivered, and should stay connected and logged in.

The chat tests already cover joining channels, channel messages and whispers between two connected users. They do not cover a whisper sent to a uid that nobody is logged in as. The test client, TestChatClient, records received messages through AddListener, but only for join, channel and whisper responses. So even if the server sent back a ChatErrorResponse, the test would never see it. The client needs a listener for ChatErrorResponse alongside the others so that Received<ChatErrorResponse>() works.

The new test connects only Alice and has her whisper to "42". It uses RunUntil to wait for an error to arrive rather than assuming it comes at once. It then checks that exactly one error came back, with code ChatErrorCode.UserOffline. It also checks that no WhisperMessageResponse came back, and that Alice is still connected and logged in. That last check matters because an error path that dropped the session would also "end" the whisper.

Whether the server already answers this way, or needs work, still needs a look.